When a modifier group is deleted on its own and the item that owned it is later deactivated and restored, the deleted group comes back. Restoring an item should bring back only the add-on groups that were removed along with the item. Groups the user deleted earlier should stay deleted.

Today the restore path in this service loads every deleted ItemTemplateModifierGroup for the restored item ids in the actor's organization. It ignores query filters, then sets each one back to not deleted. The query cannot tell a group removed by the item's deactivation from one removed earlier through its own delete. So a group the user deliberately deleted quietly reappears. The comment in the other restore path even admits this. A standalone group delete also deletes that group's options, while an item-level delete leaves them alone. That makes "still has an option that is not deleted" a usable marker, so I add g.Options.Any(o => !o.IsDeleted) to the filter instead of introducing a new column or timestamp.

The catch is that a group which legitimately had no options before the item was deleted will not come back. I accept that for now. The sibling restore query needs the same condition, and its comment should be corrected. A test should delete a group that has an option, then deactivate and restore the item. It should check that the other groups' content (Steel legs) still shows and that the deleted group's IsDeleted stays true.